If a player pauses a minigame and then leaves with Home or Close, the next scene stays silent. Close also leaves time frozen. Both exits should restore normal time and the player's saved sound-effect and music volumes. This should hold for every minigame.

Pausing probably sets Time.timeScale to 0 and drops the FX and music mixers to -80 dB. The test expects "= -80" in the mixer output after a pause. timeScale and mixer parameters are global, so they carry over into whatever scene loads next. LoadHome already resets timeScale to 1 but leaves the mixers muted. CloseGame resets neither. In this controller, LoadHome and CloseGame share the same DestroySpawnedObjects plus loadedFromProfile branching, and the same fix applies to the other four minigame controllers.

In both exits, I set timeScale to 1 and then push PersistentData.soundFXVolume and PersistentData.musicVolume back into "FXVolume" and "MusicVolume" through the existing sfxMixer and musicMixer fields. I do this before DestroySpawnedObjects and the scene load. I would rather restore the stored values than rely on calling the resume routine, because resume may touch pause UI that is about to be destroyed.

A test should cover each minigame and each exit after a pause. It should check that timeScale is 1 and that both mixers are set back to the persisted volumes after the -80 write.